The big-boost buff handler qualifies every inherited field and method call with a redundant `this.`: `buffItemRef`, `midEffectInst`, `preEndEffectTime`, `InstantiateEffect`, `Invoke`, and others. That makes the timing logic for the begin, middle and pre-end effects harder to read than it needs to be, and it does not match the house style used elsewhere. Please strip the unnecessary qualifiers throughout the handler so the code reads cleanly. Behaviour must stay exactly the same: the same effects appear and disappear at the same times, and the same buffs, sounds and delayed calls occur.

Today the handler tracks a big-boost buff through its states. In the begin state it works out elapsed time as `baseTime` minus `timeRemainder`. Once that reaches `beginEffectTime`, and only if `midEffectInst[1]` is still null, it instantiates and activates the second mid effect. In the middle state it destroys the first mid effect once `timeRemainder` falls to `preEndEffectTime + 0.6f` or below. When `timeRemainder` reaches `preEndEffectTime` it destroys the second mid effect, switches `effectState` to `PreEnd`, creates the pre-end effect and calls `OnSwitchToStatePreEnd`. `OnSwithToStateBegin` schedules `AddAdditionAccelBuff` via `Invoke` with a 0.7 s delay, and that method builds a `yyBuffItem` whose `baseTime` comes from the current `timeRemainder`. Every member access along the way carries a `this.` prefix.

Nothing here is broken. The problem is readability. The prefix roughly doubles the visual weight of conditions such as the `timeRemainder` comparisons, so the thresholds that matter are easy to miss. I want plain member names so the timing rules stand out.

The approach is purely mechanical. I remove `this.` wherever it qualifies a member, and I change no expression, comparison, constant or call order. The only real risk is name shadowing. If any of these methods had a local variable or parameter sharing a name with a field, dropping `this.` would silently rebind the reference. In these methods the only locals are `currTime` and `item`, and neither clashes with a field, so each bare name still resolves to the same inherited member. I'll also leave alone the odd spacing such as `midEffectInst [0]` and the `OnSwithToStateBegin` spelling. That spelling is an override name that has to match the base class, so renaming it belongs to a separate, wider change.

Edge cases stay as they are. Checking `midEffectInst[1] == null` still guarantees the second effect is created only once. The boundary conditions remain `<=` against `preEndEffectTime` and `preEndEffectTime + 0.6f`. The string passed to `Invoke` still names `AddAdditionAccelBuff`, and that string is unaffected by the cleanup. Only this one file changes. Other handlers deriving from `yyBuffEffectHandler` may carry the same style, but tidying them is optional and not part of this task.

Because behaviour is meant to be identical, a test should pin down the observable timeline, not the syntax. The second mid effect should appear exactly when elapsed time crosses `beginEffectTime` and never twice. The first mid effect should be destroyed when the remainder hits `preEndEffectTime + 0.6f`. At `preEndEffectTime` the state should become `PreEnd` and the pre-end effect should be instantiated. The delayed acceleration buff should be added with a `baseTime` equal to the remainder at that moment. A successful compile plus these checks tells me no reference was rebound.